The online tests leave gaps in what we promise players. Nothing covers the full leaderboard past its first page: the "more" button, how many rows each fetch adds, the rank and name on the very last row, and the button going away once every row is loaded. Opening a player's profile from the endless-menu leaderboard, including how an unusual skin choice looks there, is also untested. The old-highscore upload test starts from a saved file when it should beat the score in a real run first. I want these covered so paging and upload regressions get caught.

To test the full leaderboard I need more than a page's worth of players already on the server. Making 61 accounts by driving the game's login and play screens would be far too slow and would test the wrong thing. So I'm adding a small helper on the `Online` fixture that talks to the server's HTTP API directly. It registers an account, logs in, and takes the `Id` from the login reply to use as the `Authorization` header. It then sets the selected skin and posts one leaderboard run with the given score. I use synchronous `HttpClient.Send` because the test code around it is synchronous. I build the JSON by string interpolation, which is fine because the seeded names are only `p` plus a number.

The data is chosen so every assertion can be checked by hand. Player `pi` has score `i`, so `p60` is at the top and `p0` at the bottom. With 61 players the first fetch should give exactly 60 rows, and one click of the more button should bring exactly one more. The endless menu's short leaderboard seems to number its slots from 1: `LeaderboardName5` should read `p56`, and `CheckProfile 1` should open `p60`. I'll check that against the UI code rather than assume it.

`p60` is the only player given skin 99, which is probably not a real skin. After their profile opens, I assert that the skin image's sprite is named "idle". That pins down what the viewer does with an unknown skin, which is probably a fallback, without crashing. Every other player uses skin 1, so only the profile I open takes this path.

In the full leaderboard I count `FullLeaderboardRow` instances instead of reading a total label, because row count is what paging changes. After the second page loads, `FullLeaderboardMore(Clone)` must be inactive. The last row's first child must read "61" and its second "p0", so the rank keeps counting from the first page instead of restarting at 1. I wait with `Online.Until` because each fetch is asynchronous.

In the old-highscore test I stop writing the prefs file by hand. Instead I call `PlayEndless` with a `HighScore` of 5 added, score 8, and die by taking three hits. I clear `invicibilityFrame` before each hit so none is swallowed. Before any name is typed, the server's `/lb/code/pipe` view should be empty, meaning a beaten score is not uploaded without a username. Then I restart, pause, and quit to the menu. The rest of the test, typing "Carol Ann" and checking the lowercased name, is unchanged, so the upload under the typed name is still checked.

Support work elsewhere fits with this. There is a shared `Printed` helper for capturing console output. The `PermSlowMo` object is now created active with its component disabled, so a test can turn it on. Neither changes these online tests, but the new tests depend on the fixture server, the seeding endpoints and the existing `Launch`/`Do` commands behaving as the data assumes.